The message classes under the ElleRix namespace carry redundant syntax. In `getClassAttribute` and in the per-field attribute lookups, case labels wrap the enum value in parentheses, as in `case (XmlManagedMsg.AttributeEnum.XmlRoot):`. Calls that build `Fdef` objects cast a `PrimitiveType` value to `PrimitiveType`, which is its own type. This noise makes the code harder to read and review. It should be written in plain, idiomatic C#, and behaviour must not change.

Right now each `getClassAttribute` override switches on `attributeName`. The labels are parenthesised enum members: `IMWSDataContract`, `SerializableAttribute` and `XmlRoot`. Each returns the matching attribute instance, and for `XmlRoot` that is an `XmlRootAttribute` named after the message with an empty `Namespace` and `IsNullable = false`. The per-field lookups keyed on `fieldId` do the same for `XmlAttribute` and `IMWSDataMember`. Elsewhere, `Fdef` constructors receive `((XmlManagedMsg.PrimitiveType)(XmlManagedMsg.PrimitiveType.ULong))` and similar. The parentheses and the self-cast compile to the same constant, so they only add clutter. I'll drop the parentheses around case labels and the identity casts and leave everything else alone.

I'm deliberately not restructuring anything. Turning the switches into a dictionary lookup or folding the duplicated per-field blocks would be a real refactor and could alter behaviour. I'm keeping the case bodies, the returned objects, the field IDs, the `Fdef` boolean arguments and the `return null` fallthroughs exactly as they are. The same pattern repeats across many message classes, for example the `QSMGui_SRMGetExchMBDBSummaryPages` and `QSMGui_SRMGetAllExchMailBoxDb` request and response types, so every file that has it needs the same treatment. Some other files probably need a look too. The code builds the same either way, so a test only has to confirm that `getClassAttribute` still returns the same attribute types and root names, and that the `Fdef` lists keep their names, types and IDs.